The expert shuffle technique has no test for what happens when a player shuffles all the way through the deck without ever injogging or outjogging to hold the stack. Today nothing pins down that this counts as a failure. The wanted outcome is a test that drives the act with gamepad pack presses only. It should confirm that the run ends cleanly with no errors, that the phases go from start through pack to begin-end and end, that the deck still holds 52 cards, that the technique is flagged as failed, and that the act completes exactly once.

The existing tests in TechniquesATests already drive acts through a virtual Gamepad and a stage helper: Play sets up the act, Frames advances it, NoErrors and Handler.Completed check the outcome. None of them covers the expert shuffle failure path where the player keeps packing until the deck runs out. That path matters because it should leave the deck whole and raise the failedTechniqueVar flag. Without a test, a regression could quietly turn a failed run into a success, or leave the act hanging.

The setup follows what the act needs to run headless. Both hand skeletons get settings applied through SettingsOnSkeleton. The deck display needs a prefab, so I build a minimal "Mini Card" with a CardUIFade whose border is assigned. I deactivate the hand stack UI, because it skips its updates while inactive and so adds no noise. The direction gets a fresh 52-card deck through a CardsVar asset, and a stack constraint of one face card. The active table has four seats, and the initial shuffle size is set to a range of 5 to 10. I also call Dialogue and CardAtlases, and switch the control scheme to Gamepad so the dpad is read.

For the input, I press DpadDown (pack) for 2 frames, then wait 25. I repeat this at most 30 times, or until the handler reports completion, so a broken act can't loop forever. Then I give it another 60 frames to settle. I record phases by registering a listener on the techPhaseController's "completed" StringVar. That is less brittle than checking internal state, and it shows the order the player would see.

The assertions should pin down:
- no errors were logged;
- the first phase is "start";
- "pack" appears somewhere;
- the last two phases are exactly "begin-end" then "end";
- the deck count is back to 52, so no cards were lost or duplicated;
- failedTechniqueVar is true;
- Completed equals 1, so the act does not finish twice.

The pad is removed in a finally block so later tests don't inherit the device. The constants are tuning guesses that may need a look if the shuffle pacing changes: the 25-frame gap, the 30-press cap, and the 5 warm-up frames.